The share-menu method in Social_Manager builds a ShareResultEvent local variable only to pass it straight to ShareSDK.showShareMenu. This adds noise to the code that opens the share menu. It should be simplified, and the four platforms and the menu placement must behave exactly as before.

Right now the method builds the platform array of SinaWeibo, WeChatSession, WeChatTimeline and Facebook. It then assigns ShareResultHandler to a local ShareResultEvent named shareResultHandler and passes that local to showShareMenu together with the content, the 100/100 position and MenuArrowDirection.Up. The local has no other use. C# method-group conversion already turns ShareResultHandler into a ShareResultEvent at the call site, because that parameter is typed as the delegate. So I can pass the method group directly and drop the local.

This only works if ShareResultHandler's signature matches ShareResultEvent, which the existing assignment already proves, and if showShareMenu has no overload that makes the method group ambiguous. That second point is worth a quick check. Nothing changes at runtime. A test should confirm the menu still opens with the same four platforms and that share results still reach ShareResultHandler.